The bidder-list query in this screen sets the attachment file type and audit type as bare numbers (3/2, or 4/1 for pre-qualification). Readers cannot tell what those numbers mean without a comment. The values should be expressed through the project's named enumerations so the intent is readable. Behaviour must stay the same.

Right now the code builds an AttachDto for PublishBidderListBySectinID with AttFileType = 3 and AuditType = 2. When CurrentBidsection.IsPrePart is "1" it switches to 4 and 1. Only the comment explains these values. The same pattern is being cleaned up in the other opening-related screens, which already cast AttFileType.投标文件, AttFileType.预审投标文件 and AuditType.资格预审 to int. I'll do the same here for consistency.

The casts only hold up if those members equal 3, 4 and 1. The other screens' edits assume this, but I still need to check the enum definitions. The regular AuditType of 2 stays a literal. I'm not confident which AuditType member means 2, and picking the wrong one would quietly change the query. The DTO still takes ints, so the cast is required. A test should confirm that both branches send exactly the same numbers as before.